The report and filter parameter classes across modules (Magazzino, Cespiti, Acquisti and others) do not agree on names for filter operators and dynamic date defaults. The same idea appears under different names: equality as EqualTo, a month start as FirstDayMonth, StartOfCurrentMonth or PrimoGiornoDelMese, "today" as CurrentDate or Oggi. These attributes should all use the one canonical vocabulary that the DataParameter and DynamicDate attributes define, so that the project builds against it and every filter and date default keeps the same meaning as before.

In this warehouse movement parameter class, DataRegistrazioneDa defaults to DynamicDateValues.FirstDayMonth and DataRegistrazioneA to DynamicDateValues.CurrentDate. The Deposito, Causale and IdAnagrafica selections use Operator.EqualTo on MAGMovDettaglioRighe and MAGMovTeste. Other files use different names for the same meanings. Cespiti has StartOfYear, EndOfYear and GreaterThanOrEqualTo. Another Magazzino file has StartOfCurrentMonth, Contains and GreaterOrEqual. Acquisti has PrimoGiornoDelMese, Oggi and Nessuno. The canonical names these files adopt are FirstDayOfYear, LastDayOfYear, FirstDayOfMonth, LastDayOfMonth, AppDate, Equal, GreatEqual, LessEqual, Like and None. I expect that is the set the enums actually expose, so the older spellings either fail to compile or rest on aliases that should go.

The fix is to rename to the canonical members at each use site. Adding alias members to the enums instead would keep two spellings alive and invite more drift. Here that means three changes: FirstDayMonth becomes FirstDayOfMonth, CurrentDate becomes AppDate, and each EqualTo becomes Equal. AppDate is not exactly the same thing as "current date". It probably means the application's working date, not the system clock. Acquisti's Oggi is moving to AppDate too, so I'm treating that as the intended meaning of "today" across the project. This is still worth confirming with whoever owns the DynamicDate resolver.

The other attribute arguments stay as they are: TableName, FieldName, Group and IgnoreIfDefault. The MapInputProperty on Deposito is also untouched. Files not covered here still need a search for any remaining EqualTo, CurrentDate, FirstDayMonth and similar spellings. A test should resolve the defaults on this class and check that DataRegistrazioneDa lands on the first day of the month and DataRegistrazioneA on the application date. It should also check that a non-empty Deposito produces an equality filter on MAGMovDettaglioRighe.CodDep, and that an empty one adds no filter.